The CVS provider's tests only cover the case with no checkout, where versions and line changes come straight from the repository's ",v" files. The other path, where a checked-out working directory is given and the provider drives the cvs client for "cvs log" and "cvs diff", has no test at all. We want that path tested against a real local repository. It should run on non-Windows machines too, using the stock cvs found on PATH. It should confirm the same file list, versions and head line changes that the RCS-reading path already gives.

Today the test class has one CVS test. It creates a repository with "cvs init", imports f.txt as a/b/c, checks out module "mod", commits a/B/c/d as 1.2, and then points a CvsProvider at ":local:" plus the repo with no working directory. It enumerates \mod, checks that versions 1.1 and 1.2 exist, loads differences, and expects the head 1.2 to report "2-2/2-2" and "4--1/4-4". That only proves the RCS-file reader. When a CvsConnection carries a checkout directory, the files come from CVS/Entries, versions from "cvs log" and diffs from "cvs diff". Nothing tests that, and it is the path that breaks off Windows.

I want a second test that builds the same repository but hands CvsConnection the checkout folder dir/mod as a DirectoryInfo. It should then make the very same assertions. Copying forty lines would be noise. So I'll pull the setup into a MakeRepository helper that takes the temp dir and returns the repo path. The enumerate-and-assert part goes into AssertHeadDiffs, which takes a Provider. Each test keeps its own try/finally that deletes the temp directory. The assertions are identical on purpose: both code paths should agree on paths, version names and line diffs. Expecting identical output is the real check.

Making the checkout path pass on Linux needs changes beyond the tests. CvsClientProcessStream runs cvs.exe from the install directory. Off Windows it has to run "cvs" from PATH instead, and the -d root needs forward slashes. The stock cvs has no "diff -P" taking several revision pairs. So when the directory separator is '/', the differences loader runs one "diff -r rev1 [-r rev2]" per adjacent pair. It appends each stdout into one buffer and reads that back through a PutbackReader in place of the single process stream. Once all output is in one text, the existing header parsing should not care where it came from, though I still need to check it accepts what the stock client prints. The rev2 guard covers an empty second revision by dropping its -r. Mapping Entries paths back to server paths needs FileSystem.NormalizePath before ProjectLocalPathMap.MapTo1, or separators won't match. ParsePathEnvironment should split on Path.PathSeparator, not ';', so PATH lookups work on Unix.

The same reasons cover Subversion. SvnClientPath should search for "svn" off Windows and fix the separators in what it finds. A new test class, in the same "VersionControl" collection because Provider keeps a static list of providers, runs svnadmin and svn against a file:// repository. It checks f.txt and g.txt, versions "1" and "2" after sorting, and the same head diffs.

Edge cases I care about: the head diff must show the added line at the end as "4--1/4-4", an insertion with no old range. That is exactly where per-pair output from a stock client could differ from the bundled one. Mixing the dir separator into the root and Entries paths is the other likely failure, which is why both tests use the real temp path.

The new test pins down that, given a checkout, enumeration of \mod yields only \mod\f.txt. GetServerFile must find 1.1 and 1.2, and the head is 1.2 with the two line changes. So the log and diff parsing through the client must match the RCS reader exactly.